The test helper that opens the build's food database only sets up the SQLite dataset connection. It does not go through the path the program takes at startup, so tests that depend on the shared chemical-analysis connection fail or behave differently. Tests also have no easy way to start from a fresh project whose nutrient list they choose.

Right now `BaseDatosRien.Abrir` returns early whenever `SQLiteDataSet.Conexion` is set. Otherwise it points `Configuracion.BaseDatos` at Datos/Alimentos.db and calls `RIENRepository().CreateConnection()`. It never constructs `ConexionDBase`, and that is what the program uses for `Configuracion.ConexionAQ`. Tests that touch the analysis layer or screen controls therefore see a null `ConexionAQ`. There is also a second problem: another collection may already have opened the SQLite connection, and the early return would then skip the `ConexionDBase` step. I'll key the guard on `Configuracion.ConexionAQ` instead, create the connection through `SQLiteDataSet` itself, and then build `ConexionDBase`. That matches the sequence the other test helpers in the "BaseDatos" collection use, so whichever helper runs first, the state ends up the same.

I'll also add `Proyecto(params int[])`. It sets `Configuracion.Proyecto` to a `CProyectoMenus(false)`, clears its nutrient list, and adds one `CNutriente` per id, using the `Nutriente` enum name as both names. That needs `IxveLin.Basicas`, where `Nutriente` probably lives. An id with no enum member just gets the number as its name, which is acceptable for tests. A test should check that after `Abrir`, `ConexionAQ` is non-null. It should also check that calling `Abrir` twice is harmless, and that `Proyecto(...)` leaves exactly the requested ids, in the given order.